The remote interface can send a "transform" request to set the process transformation, which is scale, rotation about Z and offset. Today the GUI does not act on that request. No scan controller picks up the values, and the remote side never gets the answer it waits for. A related gap: when a device is deleted, the active job keeps its stale device set, because the device service does not report the deletion as a change. Both cases should be handled so that remote control and device management stay consistent with what the job actually uses.

This view model already subscribes to several aggregator events on the UI thread, such as the preview parameters, and it finishes construction with ChangeAndRefreshDevices(true). Nothing in it listens for SetProcessTransformationEvent, so a remote "transform" goes unanswered. Likewise DeviceDeletedEvent is not handled here. A deleted device is not reported as changed by the device service, so the job's device list never refreshes. The fix for that is a UI-thread subscription that calls ChangeAndRefreshDevices(false).

For the transformation, I build one matrix with VectorGraphicElement.Utils.GetTransformation. I pass the scale, a rotation vector that has only Z set, and the offset. I then apply that matrix to the scan controllers returned by ActiveJobDefinition.GetScanControllers(), and I fall back to an empty sequence when no job is active. The scope works like this. An empty scope, or "job" compared case-insensitively, selects every controller. Any other value is matched against PluginMetadata.ShortLabel, and that match is case-sensitive. The mode also decides the result. "rel" or "relative" means the new matrix is multiplied by the one currently in force, as matrix * GetProcessTransformation(). Any other mode replaces the transformation. I considered having each scan controller subscribe on its own. Doing it here keeps the scope resolution and the single reply in one place, which is why I chose it.

In every case I publish ProcessTransformationChangedEvent with the requested offset, scale and rotation, so the remote side always gets its answer. That includes an unknown scope or no active job. The reply echoes what was requested, not the composed relative result; I should check that this is what the remote interface expects. Tests should pin down several things. Absolute mode should replace the transformation. Relative mode should compose in the right order. A named scope should touch only that controller. With no active job the reply should still be published. Finally, deleting a device should refresh the job's devices.